The main form's option tree builds tooltips by serializing each item's neoX_Option through a JSON helper, and it reaches that helper through a fully qualified name under a separate library namespace. Other code around these types is also still spelled with old namespace prefixes, even though the types now live in or are reachable from the neoXPartner namespace. The tooltip code should refer to the JSON helper the same way the rest of the consolidated code does. The tooltip text must stay the same. This matters so the project builds cleanly after the namespace consolidation and reads consistently.

Right now every place in the option tree population code that creates a node sets its ToolTipText by calling PartnerLib.Json.Serialize<neoX_Option>(item.item.option). There are six such sites. They sit in the child-node add path and the child-node insert-after path under a parent, and in two pairs of add and insert paths that put nodes directly into optionTreeView.Nodes. Each site then sets Tag to item.guid.guid and registers the item and node with ItemNodeView, or fixes up ItemNodeView.items when inserting.

The need comes from the wider namespace cleanup. neoX_Option now implements IUndoWrite directly instead of neo10Partner.IUndoWrite. Its UndoWrite and UndoRead signatures take a bare PartnerBuffer and EncodeTransfer. A settings panel's SetItem takes neoX_Option instead of neo10PartnerServer.neoX_Option. The new status bar control also uses PartnerData, DataCenter and PartnerRes with no prefix. The Json helper is probably moving, or being made reachable, the same way. If so, PartnerLib.Json stops resolving, or at least no longer matches the style used everywhere else. I still need to confirm where Json ends up and that this file's namespace neoXPartner, or its using directives, brings it into scope.

I could add a using alias for PartnerLib or leave the qualifier in place. But the rest of the cleanup drops prefixes instead of adding aliases, so I drop the PartnerLib. qualifier at all six sites and call Json.Serialize<neoX_Option> directly. I keep the explicit generic argument so overload resolution and the serialized type stay exactly as before. That matters because neoX_Option has subclasses, and the tooltip may depend on whether serialization sees the static or the runtime type. The node keys, the Tag values and the ItemNodeView bookkeeping are left as they are. One edge case is a name clash: if another type named Json is visible in this namespace, the short name could bind to the wrong one. I'll check for that before building.

Other files need the same treatment: any remaining neo10Partner., neo10PartnerServer. or PartnerLib. prefixes have to go, or the build breaks. A test should populate the option tree with items of a few option subclasses, covering both the add path and the insert-after path. It should then check that each node's ToolTipText equals the JSON produced for that option and that the Tag equals the item's guid string. That confirms the tooltip output has not changed.